When going live fails because the Vimeo account has no live subscription, or the sign-in has expired or been revoked, users see raw message keys such as "UserHasNoLiveSubscription" or "msgAuthExpiredOrInvalid". They should see readable English text that explains the problem and what to do next.

Right now the Vimeo go-live failure paths report identifiers instead of sentences. The tests confirm it: they assert that HostFixture.Messages() contains "UserHasNoLiveSubscription" when Vimeo.HasLiveSubscription is false, and "msgAuthExpiredOrInvalid" after the sign-in token is revoked. The cause is probably that the key is passed straight to the host, or looked up in a resource table that has no entry for it, so the key itself comes out. The fix belongs where the messages are produced or resolved, and it probably means adding or mapping the text in the string resources. Once that is done, these tests should expect the real sentences: "This account has no live subscription." and "Your Vimeo sign-in has expired or is not valid. Please sign in again."

The YouTube signed-out test has the same problem. There I match with StartsWith on "Your YouTube authentication is expired or invalid." because that message probably carries extra text after it. For Vimeo, Contains on the full sentence pins the exact wording. The tests should also keep asserting that GoLive returns null, so the failure itself is still covered.